The park scene leaks material and object instances. The water material on the kitty and the octopus water object stay alive after the scene or tool step finishes. The Q-key shortcut, which forces the game to its end, also works in shipped builds, and it can fire at any moment, even when play is not running. I want these cleaned up and the cheat restricted to development.

At teardown, the scene manager only nulls kittyWaterMater. It then puts back the original body material. Nulling the reference does not free a runtime-created material, so each visit to the park probably leaves one behind. I'll Destroy it just before nulling. Likewise, in the tool coroutine branch that ends with the stand-to-sit animation, octopusWater is never destroyed before ResetStatusAndToolItem. I'll destroy it there. I still need to check that octopusWater is always an instance at that point and not a prefab asset, and that kittyWaterMater is not a shared asset.

PlayUpdate currently checks Input.GetKeyDown(KeyCode.Q) with no guard. It sets mCurStatusValue to 100 and starts StartEndGameProgress whatever the current state. Pressing Q twice, or pressing it after the game has ended, would start the end sequence again. I'll wrap it in UNITY_EDITOR and also require mPlayStatus == PlayStatus.Play. The handler sets mPlayStatus to None, so a second press does nothing. Tests should confirm that a player build ignores Q and that in the editor a second Q press does not start another end progress.